Across the generated IDL value types in the net namespace, every Clone, Encode and Decode method builds its object into a local variable and then returns that variable on the next line. The same pattern appears in other IDL and JSON-RPC classes. The extra local adds noise to code that readers scan often and that is repeated many times. I want each of these methods to return the constructed object directly. Behaviour, JSON shape, key names and field values must stay exactly as they are. This is a readability cleanup only.

Each type here has the same three methods. InterfaceInfo_3_1_0, PortForwardingSettings_3_0_0, IpRoute, DnsInfo, RoutingInfo, IpAddrCidr, InterfaceIpSettings_4_0_0, RoutingSettings_3_0_0 and DnsSettings_2_0_0 all follow it. Clone copies each field into a new instance. Encode builds a LightJson.JsonObject with an indexer initializer. Decode builds a new instance from the JsonObject, passing the agent down to nested decoders. In every case the result goes into a local named result and is returned immediately. The local does no work: nothing reads it, changes it, or logs it between assignment and return.

The fix is mechanical. I replace the declaration with a return of the object initializer expression and drop the trailing return. C# evaluates an object or collection initializer fully before the return, so the order in which members are assigned stays the same. Nested calls such as ipv4.Encode(), IpAddrCidr.Decode, IpRoutingSettings_3_0_0.Decode and the LINQ Select conversions for the string and route lists also stay the same. I considered an expression-bodied member (=>). That would change the method shape more, and the doc comments on these methods read better over a conventional body. A plain return keeps the method structure and only removes the temporary. The other classes I'm touching get the same plain-return form, so the style stays consistent.

Some details have to survive unchanged. Clone stays shallow: serverAddrs, searchSuffixes, ipv4Routes, ipv6Routes and the nested ipv4/ipv6/destNetAddrCidr references are still shared with the original, as they are today. I am not turning it into a deep copy, because that would change behaviour. Clone's return type stays object. The enum casts in both directions are kept as written, for example (int)role and the cast back to PortForwardingRole_2_0_0, and the same for configMethod and IpConfigMethod. The (int)prefixLen cast is kept too. Null handling also stays as it is. A null nested field still throws inside Encode, just as before, because the expression is identical. Only where the value lands has changed.

I need to be careful with the hunks that span unshown middle fields, in InterfaceInfo_3_1_0 and InterfaceIpSettings_4_0_0. I change only the opening line and the trailing return there, and leave the initializer body untouched. I also check that no method ends up with a stray unreachable statement or a missing semicolon after the closing brace of the initializer.

The same pattern exists in sibling files: Request, Response, InterfaceState, the pdumodel Sensors and getSensors proxy, devsettings Settings and getSettings, the serial MetaData/State/Settings, and emdmodel MetaData. Those get the same treatment so the codebase stays uniform. Some of them name the local _result, _json, value, ret, clone or obj instead of result. A few methods, such as the InterfaceState Clone that returns _clone, probably do more than construct and return, and I'll leave those alone rather than force them into the pattern. If these files come from a generator template, that template probably needs the same edit, or regeneration will bring the locals back. That still needs a look.

For tests, round-tripping matters most. Decode(Encode(x)) should reproduce every field for each type, including nested IpAddrCidr inside IpRoute and the route lists inside RoutingInfo. A test should pin down the exact key set Encode emits, such as the PortForwardingSettings example {"enabled":true,"role":1,"primaryUnitDownstreamIfName":"eth1"}. It should also assert that Clone still returns a distinct instance whose reference fields are the same objects as the source's. Existing serialization tests should pass without modification.